When a Google Drive upload action is saved and loaded again, it comes back with a different ID from the one it was saved with. The same happens to the Google download and the SkyDrive actions. A reloaded action should keep its own ID, so that anything that refers to it by ID still finds it.

Today the XML getter of clsActionGoogleUpload writes the class name, Enabled, UserID, ScreenName and the rest, but it never writes ID. The setter never reads ID either. The summary comment even says this outright: each load keeps the fresh ID the constructor made. So every save and load quietly swaps the action's identity. The other Google and SkyDrive action classes have the same gap, and the note in clsActionSkyGet says the SharePoint actions already save and load their ID. The fix is to follow that pattern: append ID right after Class in the getter, and extract it right after setting xml.XML in the setter. The old summary comments then become false, so they go.

For an older saved file with no ID element, Extract probably leaves the constructor's value in place. That still needs a check in clsXML. The same two lines go into clsActionGoogleGet, clsActionSkyGet and clsActionSkyUpload. A theory test over every action class should build each one and reload it through colActions.AddXML. It should assert that the reload has the same type and the same ID, that its XML text matches, that no system error is raised, and that the description is not empty.